On the certificate PDF, the days and contribution-base fields for the later contribution rows are left blank. Only the year and month fill in. These rows should fill completely, because a certificate with missing days and bases is incomplete for whoever receives it.

For each row after the first, the current code builds campo1 and campo2 as "3.{i} Año" and "3.{i} Mes". It builds campo3 and campo4 with a trailing suffix, "3. Día_cot_{i}" and "3. Bas_cot_{i}". The template actually names these fields the same way as year and month, "3.{i} Día_cot" and "3.{i} Bas_cot", so SetField is probably writing to names that don't exist. Row 5 is an exception: its days field has a space, "3.5 Día _cot". I special-case that one literal rather than "fixing" the pattern, because the template's field name is what decides it.

The first-row branch isn't part of this edit and stays unchanged. The Application-side service builds the same names separately, so it needs the same correction and comment update. A test should open the template and check that every generated name for each row exists in the AcroFields. Row 5's days field needs its own assertion.